The spatial reference check always reports a layer whose reference is named "Unknown" (in any letter case) as an empty-spatial-reference error. Some users don't want that, so treating "Unknown" as an error should follow the rule's HasCheckUnknown setting. A truly missing reference is still always an error.

Right now the checker gets the source feature class and reads the SpatialReference from its IGeoDataset. It raises a layer-level CheckError, with OID -1, when the reference is null or when its Name, upper-cased, equals "UNKNOWN". The "Unknown" case can't be switched off, so configurations that accept an unknown reference still get the "图层空间参考信息为空" error for those layers. The rule already seems to carry a _hasCheckUnknown field tied to a HasCheckUnknown option. I still need to confirm it is set from the rule's configuration before this check runs.

I'll keep the null check unconditional and gate only the name comparison on _hasCheckUnknown. Because || short-circuits, a null sprf never reaches sprf.Name. Tests should cover three cases. A null reference errors no matter the flag. An "unknown" name of any case errors only when the flag is on. A properly named reference never errors.